The Silence Remove effect does not work as expected. Applying it from the menu should trim the leading and trailing silence from a clip, but it currently fails, probably because the filter string it builds uses an option that current FFmpeg builds reject or treat differently. The result is an error box or an untrimmed file. I want Silence Remove to cut silence at both ends while leaving the audio in between untouched, so that the effect is usable again.

Today the default Silence Remove command string ends with leave_silence=0 after the start and stop period, duration and threshold settings. The expected-commands table in the tests pins that string. Newer FFmpeg builds expose start_silence and stop_silence for controlling how much silence is kept at each end, so I am fairly sure leave_silence is the failing part. That would explain why applying the effect raises an error or leaves the file untrimmed instead of trimming it. I still need to check that against the FFmpeg version the app runs.

My fix is to have the effect emit start_silence=0:stop_silence=0 in place of leave_silence=0 and leave every other parameter as it is. I could just delete the option, since zero is probably the default, but that would hide the intent, and the defaults may change between FFmpeg versions. Setting both explicitly keeps the generated string readable and predictable. The effect code and whatever builds the default parameters have to change together, and the expected string in the command test has to be updated to match.

Checking only the string would not show that the filter actually works, so I also want a behavioural test. It generates 2 seconds of sine with FFmpeg, adds 1 second of delay in front and pads 1 second after, for 4 seconds in total. It opens that file, applies SilenceRemove from the menu, and asserts the length lands between 1990 and 2050 ms. The tolerance covers frame rounding. The test also registers a handler for frmError, so an FFmpeg failure ends the test instead of hanging it on a modal box.